The guild tests cover only the guild house, the guilds dialog, searching and joining, and the chat. Most of what a guild head or member does is untested: picking an emblem, editing the description and guild type, entry requests to a by-request guild, invitations from a head, making someone an elder, muting, and kicking. Some of these also fail end to end. For example, entry requests and invitations never appear in the chat's incoming tab once the server replaces the player's guild-local data. Each of these flows should work through the real UI against the server, and each should be pinned by a test.

Today the tests drive the game through its UI and check the server through its debug routes for actions and guilds. The search test clicks a guilds-list row by its plain clone name. That breaks once list rows get per-index names such as GuildScrollElementPrefab_0, which the member rows also need so that I can address the second member, GuildMemberScrollElementPrefab_1. I'll update that existing path along with the new tests.

The new flows need a second party, because the player can't request entry to their own guild or invite themselves. So the tests have to make other server users (Ann, who heads Drakes, and Friend) act as their own clients would. I'll post the command straight to the server's debug act route with the user's uid, and look the uid up by name from the users route. The player is the last user, the world created at sign-in. I'd rather drive the other side this way than stand up a second game client. That would double the run time and the flakiness, and all the tests care about is that the server receives a well-formed command. I still need to check that the server's act route exists and accepts these command names.

The chat model's bindings show why requests and invitations never reach the incoming tab. The chat model streams PrivateMessages from the guild-local object it was built with. When the server sends guild_local as a whole, the guild model's Local is replaced, and the stream still points at the old object. I'll bind to guildModel.Local and restart the stream on every non-null new value. The existing stream stays for the initial object.

Timing is the main edge case. Server round-trips are asynchronous, so I'll add a helper that waits one step at a time, up to 20 times, until the named action shows in the actions log. It returns the log so the test can assert on the payload. After closing the chat, the guild house screen doesn't always come up on the first tap, so the shared setup retaps a bounded number of times. For Ann accepting the player's request I'll use message id 1000001, the first message of Drakes' chat. That is an assumption about the server's id scheme and needs a look. I'll also wait for "2/29" members rather than a fixed delay.

Each test should pin both sides. The emblem test checks that the create command carries the chosen symbol and colour (emblem_symbol_2 and #00FF00), and that the server stores that symbol. The edit test checks that the info panel shows the new description and the by-request type, that Guild_ChangeCommand carries GuildType 1, and that the server has it. The request and invitation tests check the member count, on the server or on screen, plus the respondRequest service result for the player-side join. For role, mute and kick I'll assert three things: the confirmation dialog appears first, the command names the right user (for mute, that it carries IsMuted true), and the visible outcome follows. That outcome is the elder role label, an "unmute" option the next time the menu opens, and the member count dropping to 1/29 on screen and on the server.

Shared helpers keep the tests short: opening the incoming tab, reading a server guild by name, and a setup that leaves the player heading Wyverns with Friend as second member. The dropdown and yes-no paths go in constants so that a renamed dialog breaks one place.